The report designer logic leans on pieces that do not hold up. When it looks up a report's data source categories, each category's query sources are rebuilt on the client from cached name lists, matched against the category list itself. Related-data building starts from a shared empty query context. The "must not match" value for empty context-variable filters comes from an outside type. I want categories to arrive with their real query sources, extra filters to get a proper context when master filters are off, and the sentinel kept with the logic that uses it.

Right now the category lookup caches whatever `Repository.GetQuerySourcesByTenant(tenantId)` returns. It then walks every entry and, for each, pulls `GetOrAddQuerySourceNames` and assigns `x.QuerySource` to the entries of that same list whose `Id` appears among the built-in or section item keys. So a category's query sources are drawn from the category list, not from actual query sources. It also mutates an object that sits in the cache on every call. The cleaner route is to ask the repository for categories that already carry their query sources, `GetReportDataSourceCategories(tenantId)`, and cache that result as it is. I still need to confirm that this method fills `QuerySource` the way the later search over relationships expects. I also need to confirm that nothing else depends on the per-category name cache being warmed here.

In the related-data path, `context` starts as `QueryTreeBuilderContext.Empty` and is replaced only when `inheritMasterReportFilter` is set. I want it to start as null instead. Then the code that applies extra filters can tell "no master context" apart from "an empty one" and build the context from the report itself. The alternative is to keep a shared empty instance. That risks filters being applied against a context that holds nothing, or a shared static being modified. I have to check that every consumer of `context` further down handles null. That means the extra-filter branch, and whatever restores the report parts from `reportDef` at the end.

For `OverrideContextVariableFilter`, a value list that contains a null or empty entry sets the criteria value to a must-not-match sentinel and skips resolving the context variable. Instead of reaching into `PerspectiveParameterFilterValue`, I'll define a private constant, "[MUST_NOT_MATCH]", next to the method. I have to place it so it doesn't split the method from its XML doc comment. Then I'll search the project for any other reader that compares against the old sentinel, since the two strings need to match.

Tests should check that a tenant's categories come back with their query sources from the repository, and that a second call is served from the cache unchanged. When `inheritMasterReportFilter` is false and extra filters are given, the filters should still apply through a context built from the report. An empty or null entry among the filter values should yield exactly the sentinel value and leave no context variable mapped.